The beam reinforcement code reads detail, shape and bar-group objects through members whose names say nothing: the accessor for a stirrup's placement, the one for a curved bar's hook data, the one for a group array and its count, the setter for placement parameters, and the property holding each bar's identifier. Every caller, including the host, the drawing code, the 3D model and the detailing code, is hard to read and easy to misuse. These members should have descriptive names that say what they return, consistently across every caller, with no change in behaviour.

Today the host code works with three kinds of reinforcement objects. A DetailModels.DetailInfo is read with SkZqs7Jkb(), which returns a PlacementModels.RebarPlacement, and written with UoYhPEtV5(placement). A CurvedShapes.CurvedRebarShape exposes its HookModels.BarHookData through xdQAH0pTv(). The group containers returned by GetElements() and GetSupports() expose jbspHMLw5(), used as a count, and RjVu2Cc5d(), which returns a BarGroups.BarGroup array. Both kinds of bar carry Cl6MNZXno, a string that the builders fill in and that the next bar receives as previousName. How these names came about is unclear. What they do can be read only from their call sites.

So I am renaming these six members to say what they are: GetPlacement, GetBarData, GetGroups, GetCount, SetRBSGeneratorParam and Identifier. Most of these names come straight from how callers already use the values. The placement getter's result goes into a RebarPlacement variable, the group getter's into a BarGroup array, and the count is the loop bound next to it. SetRBSGeneratorParam is less obvious. It takes a placement whose DistributionDirection has just been set, so the name reflects what it is passed. A new accessor layer or extension methods would also work, but they would leave the unreadable names in place next to the readable ones. A straight rename is clearer and changes no behaviour.

The rename has to reach every caller in one go, or the build breaks. In this file that means the stirrup spacing call in the anchorage loop, the curved bar loop that resolves bar type and hooks from row zero, the stirrup placement loop, GetSpanIndex's boundary box, the direction assignment, and the two descriptor-building blocks that sum BarCount over groups. Other files use the same members: the drawing code's empty-identifier checks, the 3D model's AddSingleBar and AddBarAtPosition calls, and the detailing code's FSUP, FSUN and ID chains. Some comments there name Cl6MNZXno directly. They should say Identifier, or they will point at something that no longer exists. Further files may also use these members and still need a look.

I am deliberately leaving the other unclear names alone, such as geometryParams.sVxyBULnK and the ReinfObject fields. They belong to different types, and renaming them would widen the change without making these six calls any clearer. The logic stays as it is. The same bounds check runs before GetSupports()[item] is read. Priority is still summed over GetCount() groups. The diameter is still scaled by 1000 for the category text and compared within 0.001. Identifiers are still chained only after the builder runs.

On edge cases, the drawing code decides between AddBarGroup and AddBarElement by checking whether the first entry's identifier equals an empty string, and the first bar in a chain gets an empty previous name. Identifier has to keep the same string semantics, including returning "" rather than null where the old property did. Otherwise those checks would start choosing the other branch. Because the identifier is read after BuildStirrup or BuildBar, order matters: Identifier must still return whatever the builder assigned.

For verification, the whole solution has to compile, with no remaining references to the old names. A test should build a small beam and check that stirrup and bar descriptors come out unchanged: the same Value identifiers, the same Category strings, and the same Priority sums. It should also check that each bar's previous-name link still points to its predecessor within the same row or array.